Saving a project with a name made only of spaces goes through as if the name were valid, when it should get the same "project name" error as an empty name. Also, dropping files whose extension is in capitals (for example b.JPG) is ignored, so users must rename photos before they can add them.

ValidateProject compares txtProject.Text with "" exactly, so a name of spaces passes and Save_Click carries on as if the name were fine. Trimming the text before the comparison makes blank input count as empty without changing what is stored for real names. For drops, the handler looks for ".jpg", ".jpeg" or ".tif" with IndexOf on files[0] as given, which is case-sensitive, so "b.JPG" fails. Lowering the string before each IndexOf fixes that. The check still looks only at the first dropped file, so I keep the order of files in the drop test in mind.

In the save test, I add one more scripted answer and set the name to three spaces after the first good save. The expected message sequence should then show err_project_name a second time, right after project_saved. The drop test should drop the upper-case JPG first and expect its name, b.JPG, to be kept as-is in the grid.